The share watcher's access log saves only the day of each access and drops the time, so nobody can tell when during a day a share was touched. Each access should be logged with its full timestamp, still saved right away.

Right now the constructor calls mLog.Load with makeDateStringSQLDateDayOnly: true. The access handler passes the same flag to AddRow, along with saveTable: true. A comment notes that the two flags match, so loaded rows and added rows share one date format. That coupling is what cuts every entry down to a day. I'm changing MySharesLog so that the format is no longer chosen by the caller. Load then takes no arguments, and the format can't drift between loading and adding. AddRow's options become ImmediateSave and LoadFirst. I keep ImmediateSave true so each access is still written at once. I pass LoadFirst false because the log is already loaded in the constructor, and rereading it on every access would be wasted work.

Other callers of Load or AddRow will need the same update, and I still need to look for them. Rows written earlier with the day-only format probably still sit in existing log files, so loading has to accept them. A test should add an access, reload the log, and check that the time of day survives. It should also confirm that the row was saved immediately and that old day-only rows still load.